When the gallery can't store an upload, the upload window does not tell the user. It acts as if the upload worked or breaks on a failed result. It should show the standard error message and stop the progress bar. It should not offer a gallery link or reveal the upload controls.

Right now the upload builds the query by formatting the raw file name straight into "filename=". In the OpenWriteCompleted handler it calls PushData on e.Result without checking e.Error first. Reading e.Result after a failed open probably throws, and the local data stream may never get closed. c_WriteStreamClosed does not check args.Error either. It goes ahead and makes stackPanel1 visible and sets the progress value to progressBar1.Maximum, so a failed store looks like a success.

I'll check the error in both callbacks. On error I stop _Progressbartimer, show strbinding.strError (the same message the login dialog uses for its failure path) and return early. In the open-failure case I also close the data stream. I'm also escaping the file name with Uri.EscapeDataString, so that characters like '&' or spaces don't corrupt the query. The test should pin down three things: the error message appears, button1 stays disabled, and textBox1 stays empty.